Three test fixtures (the debugger tests, the run tests and the MSTest tests) each build their test site the same way. Each registers the DTE, adds the process manager, AnyCpu and TypeMock services, then parses testRunner XML into a TestRunnersService. The copies can drift apart, and a new test has to copy the block again. I want one shared way to set up a run-ready site from a DTE and testRunner elements.

Today each fixture sets `Services[typeof(EnvDTE.DTE)]` on its AddInContainer and adds `ProcessManagerService`, `AnyCpuService` and `TypeMockService` by hand. It then wraps its testRunner elements in `<service><testRunners>…</testRunners></service>`, loads that into an XmlDocument, calls `Create(null, null, config.DocumentElement)` on a new TestRunnersService and adds it. Only the DTE and the runner elements differ between the fixtures. The container is the natural owner of this setup, since it already has `AddService`. So I'll put a method on it that takes the DTE and the inner testRunner elements, does the same registrations in the same order, and returns the TestRunnersService so callers can still call `GetTestRunner`.

The debugger fixture keeps `testRunners` as a field that was initialised inline. That field loses its initialiser and gets assigned from the returned service in the constructor. Fixtures passing several runners, as the debugger one does with Debug, Native and Unknown, should just concatenate the elements. Their now-unused XmlDocument usings can probably go, but that needs a look. The existing tests pin the behaviour: runners resolve by name and runs still reach the DTE and the other services.